Several methods in ghcl6 have names that say nothing about what they do. hidevalue actually refreshes the control-line detail grid (gridKZX), setzhss clears a group, getlights picks building names, getarcs adds to a group, and maketools shows the ZH view. Because the names mislead, the form handlers that call them are hard to read and easy to misuse. They should be renamed to describe their behaviour, with every caller updated and nothing else changed.

In this form, the refresh button, the mouse-hover on the KZX grid and the double-click on the KZX summary grid all call ghcl6.hidevalue. The comment on the refresh handler says it is the same call as the hover and double-click handlers and does not rebind the grid. In ghcl6, hidevalue sits in the region for controlling display of the control-line detail table and returns early when gridKZX is null or hidden. So the name is misleading: it refreshes the KZX grid and does not hide a value. I'm renaming it to refreshKZXGrid and leaving the body alone.

In the same pass I'm renaming setzhss to clearGroup, getlights to pickZH, getarcs to addToGroup and maketools to showZH. The change touches only names. Behaviour has to stay the same, and no wrapper is kept under the old names. Every call site must move in the same change, including makechdhs and the three handlers in this form. Other callers probably exist in files I haven't checked yet, so I still need a project-wide search for them. I also need to confirm that getlights keeps the "ZH" CommandMethod attribute, because the command string users type stays the same and only the method name changes. A successful build, plus a check that hovering over the grid, double-clicking the summary and pressing the button still refresh the grid, is enough to verify it.